When Winthor branches are synced, a new branch is skipped if its code sorts below the saved pointer as text. For example, after branch "9" is imported, branch "10" never comes in, because "10" sorts before "9" as a string. Branch codes should be treated as numbers, so that every branch created after the pointer gets imported.

The Winthor company query in funcGetCompaniesAsync builds its SQL as `codigo >= '{varPointer}'` and orders by `codigo`. The pointer is the integer value of the last saved code, but it is wrapped in quotes, and `codigo` is a varchar. The database therefore compares and sorts the codes as strings. Once the pointer reaches 9, a later code "10" fails the filter, since "10" < "9" as text, so it is never imported. I will cast `codigo` to INTEGER in both the WHERE clause and the ORDER BY, and compare it to the unquoted pointer. The ordering has to follow the same rule as the filter, so the branches come back in numeric order. The alternative, zero-padding the pointer, would depend on a code width the table doesn't fix. The `>=` stays, so the last saved branch is still read again and updated. I also need to update the comment. A non-numeric code would now probably make the cast fail, which is worth keeping in mind.

The test creates a PostgreSQL pcfilial with only code '9' and runs the connectivity sync once, which saves pointer 9. It then inserts branch '10' with its own CNPJ and syncs again. It asserts that the filial looked up by "44555666000181" has ExtIdent "10". That pins down the numeric comparison for this ordering, which fails when codes are compared as text.